Two problems in the built scenes. The menu slider starts at 0 when it should start halfway. While the game is paused, the pause popup does not actually cover the board: clicking the roll button behind it still rolls dice. The popup should block the board, and the slider should open at the middle.

The menu's MSlider is built with fill and point but no DefaultValue. MSlider only applies a positive DefaultValue, and the default is -1, so the slider sits at 0. I'll set DefaultValue to 0.5f in the scene builder. In MSlider's setup, pointT is currently assigned after the default is applied. The value setter probably moves the point through pointT, so that assignment has to come first. The test should check that the slider starts at 0.5, with fill width 100 and the point's local x at 0.

The popup template is made at z 0, the same depth as the board. So a click on "but1" probably reaches the board button, not the popup's BoxCollider2D. Moving the popup root to z -1 puts it in front, and its collider should then catch the click. To make this visible, Engine.Click needs to return the object that was actually hit, not a bool. The console runner can then report when a name is covered by something else. The pause test should click but1 while paused and assert that no "kosti" objects appear and that Game.brosok is unchanged.